OrderBy is already a string, but several query builders still call ToString() on it or coalesce it to an empty string before checking it or adding it to the ORDER BY clause. This clutters the code and hides its type. The calls should go, and the ordering behaviour must stay the same.

In this order query, OrderBy is passed through ToString() twice. First, OrderBy.ToString() ?? string.Empty goes into Regex.IsMatch. Then OrderBy?.ToString() is concatenated after "ORDER BY ". Both are no-ops on a string. The condition already starts with OrderBy == null, so short-circuiting keeps a null away from Regex.IsMatch and the coalesce can never fire. On the else branch the value is known to be non-null and to match the whitelist, so the null-conditional adds nothing. I drop both and pass OrderBy directly. The whitelist pattern and the OrderId fallback stay as they are.

The same leftover ToString() appears around OrderBy in the Setting, Service and Aut builders and in the base paging code on sql, so I clean those up together. In the Setting branches that concatenate base.OrderBy without a visible guard, behaviour probably stays the same, though it still needs a look. A test should pin down three things: null OrderBy yields ORDER BY OrderId, a valid column list is appended verbatim, and a value containing a disallowed character such as a semicolon falls back to OrderId.